The generated Resources.htm index lists each resource, but it does not show that resource's page summary next to it. Readers browsing the index cannot tell what a resource is for without opening it. Each listed resource should show its summary text in the index, the same way Classes.htm already shows class summaries.

The build-task test already checks several outputs. The member page for tplButton contains "Draws a button.", Classes.htm carries the class summary "The look of a button.", and Button.css is copied under the Resources folder. Nothing checks what Resources.htm says about each entry. The Resources.htm generation probably writes the resource name or link but skips the summary the resource page already has. I want to reuse that same summary rather than derive a separate description. This keeps the index text in step with the resource page.

The code change is in the generator, in another file. Here I only pin the behaviour. The test reads Resources.htm under strType and expects the cell "<td>The scripts of the sample button.</td>". Matching the whole td cell, not just the sentence, makes sure the summary lands in the table column. A match somewhere else in the page would not pass. The sample resource with that summary probably already exists in the test fixture.